Managed code cannot currently set a stink duration on this abnormality type in the MELRERO.Characters.Domain.Abnormality namespace. Its native method handle is resolved, but nothing calls it. Callers need to apply a stink lasting a given TimeSpan from C#, matching what the native class already supports.

The class already resolves NativeMethodInfoPtr_SetStink_Public_Void_TimeSpan_0 and has other wrappers that call il2cpp_runtime_invoke and then Il2CppException.RaiseExceptionIfNecessary. No public method reaches SetStink, so the feature cannot be used from managed code. I'll add a public SetStink(TimeSpan duration) in the same shape as its neighbours. I allocate one IntPtr slot on the stack and store the address of duration in it, because value-type arguments go to the runtime by address. I pass the object pointer through Il2CppObjectBaseToPtrNotNull, so a null native pointer fails before the invoke, and I raise any native exception afterwards.

SetStink is a plain public method here, not an abstract slot, so I invoke the method info directly. A virtual lookup with il2cpp_object_get_virtual_method, as the interface wrappers do, isn't needed. A test should call SetStink with a known duration and check that the native state gets that value.